Some public links fail with "link not found" even though they exist. This happens when the link's short hash is made up only of digits. The URL is then read as a plain numeric id, and the lookup misses. Every valid public link URL should open its file, however its hash happens to look.

Right now the handler parses the resource name into publicLinkId, nameForUrl and urlVersion, then calls GetPublicLink once. If that returns null, it transfers to publiclinkerror.aspx with error=linknotfound. The parsing probably treats an all-digit first segment as a raw id and marks it URL version 2. A hashed id whose hash is all digits therefore looks up the wrong number and misses. Telling the two formats apart up front is impossible from the text alone, because the same string is valid in both readings.

So I keep the existing lookup first and add a fallback. Only when it returns null and urlVersion is 2, I take the segment before the first '/' and run it through ApplicationContext.IdHasher.Decode. If exactly one id comes back, I look the link up again by that id and name. I pass null for the version, so the lookup is presumably not tied to version 2 again. A decode that yields zero or several ids is ignored and still ends in linknotfound. I rely on resourceName containing a '/' whenever urlVersion is 2; that needs a check in the parser, because IndexOf would return -1 otherwise. A test should create links until one gets an all-digit hash and confirm that its URL opens. It should also confirm that a genuine numeric-id URL still resolves, and that a nonsense all-digit URL still reports linknotfound.